The example program only shows the Common library's Cryption round trip. It never shows how to use the RENBEMEX.Controls grid. Users need a small runnable sample: put the grid on a form, bind a DataTable, and read the rows back by index and column name.

Today the example's Main encrypts and decrypts a string with Cryption.Cryptic, prints both results and returns 0. Nothing in it touches the controls library. Other parts of the project now let FlexGrid build without the business-layer references, and there is a test that binds a table and reads it back, so the sample can show the same path. I'll build a small "Orders" DataTable with Symbol and Quantity columns and two rows. I'll put a FlexGrid docked to fill a Form, show the form, set DataSource, and pump Application.DoEvents so the binding settles before anything is read.

Row 0 holds the captions, so I print VisibleRowCount as "caption row included" and loop from 1. Each value is read through grid.Grid[r, "Symbol"] and grid.Grid[r, "Quantity"]. The form sits in a using block so it is disposed before the return. The binding test already pins the counts and values, so the sample only prints them.